In the device-poll code of the view models, the result of NetworkService.Poll sits in a one-letter local named R. It is hard to read and does not match naming elsewhere. The variable should get a descriptive name, and behaviour must not change.

Right now the polling routine stores the DiagnosticInfo returned by NetworkService.Poll in a local named R. It then checks that R is non-null and that its StatusCode is not good. When that holds, it shows R.AdditionalInfo in a VAMessageBox, but only if that text is non-empty and ResourceProvider is set. After that, the failed poll is treated as a manual stop. The name R tells a reader nothing about what the value is, and nearby code has similar short names such as s, v, w and i. I am giving those descriptive names as part of the same readability pass.

Renaming R to pollInfo is the whole change here. The null check, the status test, the message arguments and the stop-polling path all stay exactly as they are. R is only a local, so nothing outside the method depends on its name. No test should see any difference. At most, a test can confirm that a bad poll status still shows AdditionalInfo and still stops the polling.